When the game scene starts with a car-settings folder configured, the player car's settings are fetched by a one-off routine in the start's developer tools. The car-settings window's car-name and auto-load fields do nothing. The window itself should load the player car's settings and show SettingsLoader's own failure text, such as a missing file, in the debug label.

Today GameDevTools adds a SettingsLoader and, when SettingsLoader.levelURL is set, starts a LoadCarSettings("PlayerCar") coroutine on it. That coroutine waits a frame, calls LoadCarWWW, applies the settings with LoadCar on success, and writes the error, or "CAR SETTINGS LOADED", to GUIDebugLabel. Meanwhile WWWLoadingWindow holds private carName and autoLoad fields that nothing reads. I could keep the coroutine, but then the window's fields stay decorative. So I move the download into the window's Start, make both fields public, and have GameDevTools set carName to "PlayerCar" and turn autoLoad on only when a levelURL exists. This also lets me drop the System usings.

The test should load the game with levelURL pointed at an absolute file URI for a folder that doesn't exist under persistentDataPath. It should check that a WWWLoadingWindow is present, then wait until the label is set. The label should read "CAR SETTING\nNOT FOUND", which I expect is SettingsLoader's wording, passed through unchanged. The label must be cleared first, and levelURL restored in a finally block so later tests aren't affected.